The text-lookup helper behind every user-facing message, including status bar notices, warnings and error dialogs, has a name that tells a reader nothing. This holds across the brain-loading code, the upload path and the dialogs. Anyone tracing where a message's text comes from has to open the helper to learn what it does, and this slows every review of message handling. I want that helper to have a clear, descriptive name at its definition and at every call site. The messages users see must not change in content, format or timing.

In the brain-loading routine, the code hands `brain` to `_xxx__x____x__x____xxx__`. It then builds a status message through `_xx_xx_x_x_x__x_x_xxxxx_._x_x____x_xx___x___x___x` with a Normal status and the Progress kind, sets its progress field to 1, and posts it only when `notify` is true. On the warning branch it switches the status to Warning, reposts the message and opens a dialog with a title and a body. On failure it either rethrows or, when `notify` is set, opens an error dialog. At the end it sets progress to 100 and formats the final text with `brainName`. Every human-readable string on these paths goes through `__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x`, and that name says nothing about its job.

From its call shapes, the helper takes a key from the string decoder and returns display text. One form passes `0, false` as extra arguments. The other passes a `string[]` of format values, here holding `brainName`. The other files use it the same way: upload notices, warning messages, confirmation dialogs with formatted counts, and start and completion status text. So it is probably the central localization lookup. I'll rename it to `GetText`, which says exactly that. The other changes suggest `_x_x_____x____xx___xx_` is getting a similar treatment, with one colour member becoming `Border`. That is the same kind of fix.

I could add a well-named wrapper that forwards to the old method. That would leave two entry points for the same thing, and new code could pick either. A plain rename keeps one name and is purely mechanical, so I prefer it. The arguments at each call site stay as they are. The decoder calls and their encoded key strings are untouched, and I won't try to read or rewrite them. Only the member name changes.

Both call forms must be covered: the `(key, int, bool)` form and the `(key, string[])` form. If the method is overloaded, every overload has to be renamed together. Otherwise some call sites would resolve to a leftover old name, or to a different overload through implicit conversion. Some call sites use the fully qualified `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__` form, and those need the same update. Anything that finds the method by name at runtime, such as reflection or string-based binding, would break silently. I still need to check whether any code does that.

Beyond this file, the definition itself has to change. That is probably in the class that owns `__xx_xx_x_x_xx__x___xx__`. Every caller must change too: the upload handler, the dialog code with the scroll view and confirmation prompts, and the status-message helpers like `ShowStartMessage` and `ShowCancelledMessage`, plus others. The compiler will list any caller I miss, which makes a rename safer than a semantic change. Builds of other projects that reference this assembly need checking as well.

A test should confirm that the renamed lookup returns the same text for a given key as before, in both forms. Passing `brainName` through the array form must still produce the formatted completion text. The load routine should still post a progress message at 1 and at 100 when `notify` is true, and post nothing when it is false. The warning and error branches should still open dialogs with the same titles and bodies. Beyond that, a clean build across the solution is the main check that the rename is complete.